The stock-taking period list test waits for its background reload with a hand-written busy loop. The first wait never fails when it times out, and neither wait makes sure the form's own loading thread has finished. The test should wait until both the expected row and the form's background work are done, and fail clearly otherwise.

Right now the test spins `Application.DoEvents()` until `index()` finds the period or twenty seconds pass. It does not assert after that first wait, so a load that never shows the period falls through to `grid.MoveToRowIndex(-1)` and fails in a confusing place. After Delete it spins again until the index is gone, then asserts. Neither loop checks whether the list's loading thread has ended. That thread fills the grid on its own, so it can still be running, and probably calling back into the form, when the `using` block disposes it. The other tests have the same problem, and they now share helpers for this.

I'll put both waits through `Until` with a condition that adds `Settled(form)`. The row then has to be present and the form's work has to be over, and each wait is asserted. The first wait now fails at the point where things went wrong. The second still checks that the deleted period is gone, and it also keeps the screen open until the reload has ended. A test for this should check that the period appears before Edit, that `opened` matches it, and that it disappears after Delete. No thread should be left running when the form closes.